The main view model's private backing fields don't match the properties they back. The singleton field behind `Current` has an old, unrelated name. The percentage fields are misspelled "percen". The flag behind `ButtonOptimizeEnable` is called as if it governed several buttons. This makes the class harder to read and search, and it invites mistakes when someone edits a property. Rename the fields so each one plainly matches its public property. Nothing a user sees or any caller relies on should change.

In `MainViewModel`, the lazily created singleton is stored in `_memoOptimizerVm` and exposed through `Current`. `PercentUsed`, `PercentCached`, `PercentReserved` and `PercentFree` read and write fields spelled `_percenUsed`, `_percenCached`, `_percenReserved` and `_percenFree`. `ButtonOptimizeEnable` uses `_enableButtons`. None of this is a functional bug. The problem is naming drift: the typo makes a search for "percent" miss the fields, and `_enableButtons` suggests a wider scope than the one optimize button it actually controls.

I'll rename each field to the camel-case form of its property with a leading underscore: `_current`, `_percentUsed`, `_percentCached`, `_percentReserved`, `_percentFree` and `_buttonOptimizeEnable`. I could rename the properties to match the fields instead, but that would break bindings and callers. The fields are private, so renaming them stays inside this class. The `OnPropertyChanged` strings name the properties, not the fields, so they stay as they are. The lazy `??` initialisation in `Current` keeps the same logic and only points at the new field.

Because the fields are private, no other file should need edits. I still want to search the project for the old names in case something reaches them by reflection or string lookup, which would probably be unusual. Each getter and setter has to use the same new field; a half-done rename inside one property would silently split its state. A test should check that setting each percentage property and `ButtonOptimizeEnable` returns the same value from the getter and raises `PropertyChanged` with the matching property name. It should also check that `Current` returns the same instance on repeated calls.